Several file parsers in the WpDsp namespace copy a stream's length into a one-use local (dwLen, nFileSize, len, endpos and similar), or store a random draw in one, before using it once. This clutters the parsing code. It should read directly without changing behaviour.

In this parser, dwLen holds fs.Length only so the next check can reject files of 56 bytes or fewer. Later, dr holds rndom.NextDouble() only so it can be used once in the interpolation between dRatMin and dRatMax. Neither local is read anywhere else. The other parsers in the namespace follow the same pattern with their own length guards (80, 68, 40 and 0x180) and with endpos when sizing the image buffer. I want to inline all of these at their single use. An alternative is to give the locals better names, but that keeps the extra line and keeps the reader chasing a variable that only exists to be used once.

Behaviour has to stay identical. Stream.Length is read at the same point as before, with no seek or read in between. rndom.NextDouble() is still called exactly once per item, in the same order, so the random sequence is unchanged. The <= comparisons keep their exact bounds. A test should check that a file exactly at each threshold is still rejected and one byte more is accepted, and that with a seeded generator the computed dRat matches.